The self-test JSON report leaves out part of its data. The cantonese_to_mandarin check's "rules" comes out as an empty object, so the per-rule counts are missing. The report should show every value each check records, so the counts can be read and verified.

The runner collects each check as an anonymous object in result, works out AllPassed by reading each check's "passed" property through reflection, and serializes everything with System.Text.Json using only WriteIndented. By default that serializer writes public properties and skips public fields. The rules value in the Cantonese check is probably a tuple or a similar type whose data sits in fields. Its members are dropped, and it serializes as {}. Anonymous types expose properties, which is why every other part of the report looks fine.

I could reshape rules into an anonymous object where the check is built. Setting IncludeFields=true on the serializer options fixes it for every check, though, now and for later ones, and costs only one line. Other field-bearing values will now appear too, which is what a diagnostic report should do. The AllPassed reflection reads properties, not these options, so it is unaffected. A test should parse the report, read checks.cantonese_to_mandarin.rules, and assert that it has three entries, each an integer greater than zero, along with all checks passing.